Loading a configuration file a second time fails when it contains the older MinTermFrequency element. Values queued from a previous load linger, so the repeated entry ends in a CancelException. Each load should start fresh, and only a duplicate within a single file should fail.

Right now, when an element with an older name such as MinTermFrequency turns up, OnUnknownElement adds its parsed value to newConfigurationValues so that UpdateConfiguration can apply it later. That dictionary is never emptied between loads. Dictionary.Add throws on a key that already exists, and the catch block turns that into a CancelException. The result is that the second load of any file containing the old element fails even when the file itself is valid. The existing comment even notes this.

The fix I prefer is to clear newConfigurationValues inside the XmlReader using block, just before the deserializer events are set up. That way every load starts empty. I am keeping Add rather than switching to the indexer, because a MinTermFrequency that really does repeat inside one file should still be rejected. The comment needs rewording to describe the new behaviour. A test should load the same legacy file twice and expect both loads to succeed. It should also check that a file repeating the element within itself still cancels.